When a font's post table is rebuilt as version 2.0 with glyph names, the italic angle, underline position and thickness, and fixed-pitch flag are lost and written as zero. The rebuilt table should keep these values from the font's existing post table, because renderers and layout depend on them.

Right now, when I rebuild the post table, I allocate a zeroed buffer, write the 0x00020000 version, the glyph count at offset 32, the name offsets, and then the strings. The header bytes from 4 to 31 are never written. That means an italic font comes out with italic angle zero, the underline metrics are zeroed, and a monospaced font loses its isFixedPitch flag. These fields sit in bytes 4 to 15: italicAngle, underlinePosition, underlineThickness and isFixedPitch. The memory-hint fields after them can stay zero, since they are only hints.

I will look up the existing "post" table with font.TryGetTable and copy those 12 bytes from font.Bytes. I only do this when the offset is non-negative and the length is at least 16, so a missing or truncated table simply keeps the current zeros. A test should rebuild names for a font that has a non-zero italic angle and underline values and check that bytes 4 to 15 match the source. It should also confirm that bytes 16 to 31 are zero and that a font with no post table still produces a valid table.